The boolean parameter of GetRemovalTypeList in the discount system interface is called notDeleted, which suggests the opposite of what callers probably mean when they pass true: get deleted removal types as well. The name should describe what the flag does, so callers pass the right value.

The interface declares GetRemovalTypeList(Boolean notDeleted). Its sibling GetDiscountTypes(Boolean showDeactivated) uses a name that says "also show the inactive ones", while notDeleted reads as "only the ones not deleted". The flag very likely works like showDeactivated, so the name invites callers to invert it. I still need to check the implementation to confirm what true does before I rename it. If the implementation really filters in the other direction, the fix belongs in the logic and not in the name. I am renaming to includeDeleted rather than inverting the meaning, because inverting would silently flip every existing call site.

The rename does not change the signature. Positional callers are unaffected, and the interface keeps its type and position. C# lets implementations keep their own parameter names, but I want the implementing class to use includeDeleted too so the code reads the same everywhere. Any caller that uses the named argument notDeleted: stops compiling and must be updated, so I need to search for those. No behaviour changes here. A test would only need to confirm that passing true returns deleted removal types as well as active ones.